Changing any value on the settings tab (window size, window shift, baseline offsets, EEG/EMG thresholds, event-to-event interval) should save the full settings set to a `config.json` file in the program's startup folder. Today the save targets the startup folder itself rather than a file, so nothing is persisted. The settings controls also don't react to edits at all.

In addition, changing the event-to-event interval does not mark the settings as changed, unlike the other settings. The wanted outcome is that every settings edit:

- writes `config.json` with the new value and keeps all the other values, and
- flags the settings as changed.

Building the form must not create the file on its own.

Each of the `NumericUpDown` handlers does the same thing when `GVars.CtrlLock` is false. It copies the new value into `ConfigValues`, serializes the whole object with `JsonSerializer`, and calls `File.WriteAllText(ConfigPath, ...)`. The comment in the window-size handler says it outright: `ConfigPath` holds the startup directory, not a file name. Writing text to a directory path cannot succeed, so the file never exists. The interval handler also leaves `SettingsChanged` untouched, which its own comment points out as the odd one out. Whatever reacts to `SettingsChanged` probably misses interval edits.

I don't want to change what `ConfigPath` means, because other code may rely on it being the folder. Instead I'll derive a separate file path once, in the `Form1` constructor, as `ConfigPath` combined with `config.json`, and point every handler at that. That keeps the directory and the file as two distinct values rather than repeating the `Path.Combine` in seven places. I'm assuming `ConfigPath` is already set by the time the constructor body runs, probably as a field initializer; that is worth confirming. The new field itself needs declaring next to the other config fields.

Ordering is the subtle edge case. The assignment comes after `InitializeComponent()`. The designer code sets default `Value`s, but the `ValueChanged` events are wired up there only after each control's `Value` is set, so those handlers will not fire for the defaults during `InitializeComponent()`. If the lock were open at that point, they would try to write to a null path, or at best create the file at startup. I still need to check where the lock is released and that this happens after the constructor has set the file path.

Beyond this file, the designer needs the `ValueChanged` hookups for all seven numeric controls. It also needs the `Click` hookups for the Open/Save menu items and the two hidden buttons. Otherwise none of these handlers ever runs.

A test should delete `config.json` in `Application.StartupPath` and start the form, then assert the file does not exist, which pins down that initialization writes nothing. It should then change the interval and the window size. Reading the JSON back into `Config`, it should see the new window size and interval alongside the untouched defaults for window shift and baseline end offset. That shows each write serializes the whole settings object rather than a single field.